When several WAV clips are merged, the RIFF size field in the output header is wrong. It overstates the file length because it counts each clip's own header. Players and tools that check or trust that field may misread or reject the merged file. The header should report the real size.

Right now the header setup starts m_whdHeader.m_intFileSize at zero. Then m_mthWavMerge adds each clip's stream length minus 8 to it. That is each clip's own RIFF size, and it still includes that clip's 36 bytes of fmt and data chunk headers. For a merged file, the RIFF size should be the header bytes that follow the size field plus the combined sample data. With N clips the current sum is 36 times N minus one too large, when it should count those header bytes only once. The data size is already built per clip as length minus 44, which is correct.

I want to keep the simple running sum, so I seed the field with 36 to cover the single output header. Each clip then adds only its data, length minus 44, the same amount the data size gets. An alternative is to compute the value once from the data size after the loop. But the code already accumulates per clip, so I keep that pattern and touch less code. The comment at initialisation needs to explain the 36. This assumes every input has a plain 44-byte header. Clips with extra chunks would still be miscounted, which is probably worth a look. A test should merge two known clips and check that the RIFF size equals the total output length minus 8, and that the data size equals the output length minus 44.